The public surface of Weapon, Warhead and ComponentSensor is close to unreadable. Callers must know that method_148 computes damage, that method_274 describes guidance, that warhead_0 holds the warheads and that struct36_0 carries the weapon code flags. Scenario.method_87 builds a weapon from the database. The tests, the weapons example program and any outside code that reads these members are hard to follow and easy to get wrong. I want these members to have descriptive names that state what they hold or compute, with no change in behaviour, so client code reads clearly.

Today Weapon exposes its warheads as warhead_0, the illuminator sensor IDs as hashSet_0, the weapon-code flag struct as struct36_0 and the allowed AS modes as list_3. Its link references are stored in string_10 and string_11, and the search pattern enum is Enum127. The query methods are just as opaque. method_148 returns a damage percentage for an armour rating and size class. method_150 lists target type strings. method_195, method_196, method_198 and method_199 answer whether the weapon can target land, surface, radar or air. method_274 gives the guidance description, method_159 the maximum range, method_191 whether it carries an RV or HGV, and method_208 whether it is a decoy. On Warhead the same pattern shows up in warheadType_0, warheadCaliber_0, method_17 (the payload weapon for a Weapon-type warhead) and method_14. ComponentSensor has sensor_Type_0, and Scenario has method_87 for building a weapon by ID.

None of this is wrong in behaviour. The problem is that every reader has to carry a private mapping from numbered names to meanings. The Warhead doc comment even has to point at "the default branch of Weapon.method_148" to explain EExpType. I'll give each member a name that says what it is: arrWarhead, hashIlluminatorIDs, stWeaponCode, listASMode, sLinkedUnit, sLinkedSensor and ESearchPatternType for the data. The methods become GetDamagePercent, TargetTypesStr, CanTargetLand, CanTargetSurface, CanTargetRadar, CanTargetAir, GuidanceStr, GetMaxRange, CarriesRVOrHGV and IsDecoy. Warhead gets eWarheadType, eWarheadCaliber, GetPayloadWeapon and CarriesRVOrHGV(scenario). ComponentSensor gets eSensorType, and Scenario gets NewWeapon. I'll also tidy parameter names where they leak into signatures, such as Init's scenario_1/dictionary_0/list_4/bool_34 and SetWeaponRecList's observableList_3.

I could add well-named wrappers and keep the old members, which would protect any caller I miss. But then two names would exist for every member, and the old ones would keep spreading. A straight rename lets the compiler find every use. Since nothing is renamed at runtime, there is no logic to get wrong beyond the names themselves.

The rename touches more than the Weapon file. The sensor-checking code that walks warheads and their payload sensors uses warhead_0, warheadType_0, method_17 and sensor_Type_0. Code that looks up a payload's surface range goes through method_87. The weapons example program prints method_274 and method_150. The Warhead doc comment needs its reference to GetDamagePercent updated. One edge I need to check is whether any of these fields are persisted or looked up by member name, through serialization, reflection or string-keyed bindings, since a rename could silently break those. I'll leave method_155 alone for now because I'm not yet confident what to call it.

The tests in this file only follow the new names. They should still pin the same facts. The warhead types must come back as HE_BlastFrag and Fragmentation, with a single radar sensor and illuminator ID 7. The INS navigation and terminal illumination flags on the weapon code must hold. A Weapon-type warhead must resolve to an RV payload, and a non-Weapon one to null. The target-type strings and the land/surface/radar/air answers must be unchanged. Damage percentages must fall in the expected bands. The guidance strings for ARH, INS plus ARH, passive IR, SARH and SALH must match. The max range must be 70 and decoy detection must work. GenID must give fresh, distinct IDs to the weapon and each warhead.

If all of these still pass after the rename, with only member names changed in the assertions, that is good evidence behaviour is untouched. Setting stWeaponCode.bBallisticMissileRocketBooster must still flip IsBallisticMissile, which checks that the renamed struct is the same field and not a copy.